Most requests in the server communication class wait for the server's reply with no time limit. Each one loops until a reply longer than one byte arrives, or a single byte of 0, 1 or 2. If the server never answers, the app hangs in that loop for good. Only CheckCloudServerConnection gives up after about 30 seconds. Every request should behave the same way: after about 30 seconds with no answer, it should return 3, the value callers already get for an unreachable server. That way a silent server leads to a normal error path instead of a frozen app.

In GetOnlyFileDataStream and the three request methods that follow it, the method sends its message and then loops while _receivedBytes.Length is 1. It returns when the single byte is 0, 1 or 2, and a longer reply ends the loop. Each method already stores DateTime.Now in now before the loop, but nothing reads it. So if the server never answers, the loop runs forever. CheckCloudServerConnection is the exception: its documentation says it answers within about 30 seconds. A loop with no exit except a reply is the whole cause of the hang.

The cleanest fix is to copy the rule CheckCloudServerConnection already follows rather than invent a new one. Inside each loop, after the existing checks for 0, 1 and 2, I compare (DateTime.Now - now).TotalSeconds with 30. Once it is over 30, I set _receivedBytes[0] to 3 and return it. Using 3 matters because callers probably already treat it as "server unreachable", so they need no new branch. I still want to look at the callers to confirm they all handle 3. A separate exception or a new return value would force changes in every caller. The same wait in SendRequestAndWait in the other class gets the same 30-second rule, so both classes agree.

Placing the check after the reply checks means that a real single-byte answer seen in the same pass still wins over the timeout. A multi-byte reply still ends the loop through the while condition before the timer is checked. Writing 3 into _receivedBytes changes the shared buffer. That is fine as long as the next request resets it before sending, which the methods probably do, but it is worth checking. The 30-second limit is measured with DateTime.Now, so a change to the system clock could shorten or lengthen the wait. I also update the comments above each loop and the summary of CheckCloudServerConnection, which will no longer be the only request with a time limit.

A test should use a sender that never replies and check that each of these methods returns a single byte of 3 after a little more than 30 seconds. It should also check that a reply of 0, 1 or 2, or a multi-byte reply, arriving before the limit is still returned unchanged. Since the clock cannot be injected, that test is slow. Making the time source replaceable would help.